Several flows on the specs and competitor screens misbehave. When Back removes a competitor, that competitor's values and media stay on the next load. A brochure deleted in the Library and downloaded again is never listed again. A download that breaks, or whose host never answers, leaves the progress dialog up or half-handles the file instead of reporting failure. A download served without a length never finishes. A model name that is not stored encoded shows an error message. Each case should fail cleanly or complete normally, and tests should cover it.

On the specs screen, OnKeyDown handles Back by clearing CPID2 or CPID and writing '0' into UserSettings, so the next load shows one column fewer. It leaves MID alone, though, and dt still holds the removed competitor's values and media. If the next load sees the same MID, it probably reuses dt instead of rebuilding it, and B 220 comes back with the competitor's rows and its media still attached. Resetting MID to 0 in both branches should make the load rebuild. I'll pin this down in the region test: after switching to compare mode I pick the first competitor and check that its media ("ARDEN WORKS AX 210 MEDIA") is shown. Then I go back twice and reopen, and expect B 220's list alone: ENGINE, rated power, engine model, the dimensions and weights headings, operating weight, and the trailing blank row.

The media download tracks last_file so that repeated 100% progress callbacks insert one Saved_Media row rather than several. Because last_file is never cleared, a file deleted in the Library and downloaded again still matches it, and the second save is skipped. Clearing it at the start of each download keeps the dedupe within one download but lets a new download be saved. The existing media test extends to delete in the Library, go back, download again, and expect the brochure row with its size.

Failure handling is the bigger gap. DownloadFileCompleted never looks at o.Error, so a broken transfer probably goes on to be saved or opened, and its partial file stays at dest, which keeps the row from offering it again. On error I'll delete dest, clear Downloading, dismiss the dialog on the UI thread, toast "Download failed." and return. On success the dialog also has to close in the completion handler. When a server sends no length, TotalBytesToReceive is -1 and _downloadBytes may also be unknown. The percentage division then either throws on a zero total or never reaches 100, so the dialog that only closes at 100% would hang. Guarding the division to give 0 when the total is not positive, and dismissing in the completion handler, covers both cases. I still need to check that the rest of the completion path saves and opens the file when no 100% callback ever arrived. The test expects the Library screen and a byte-identical copy.

While I'm here, I'll switch PD.Hide to PD.Dismiss after the list loads so the dialog is released rather than just hidden. The background load also writes the static tableItems. A restart during a load could interleave two fetchData calls, so I'll serialise them with a lock on tableItems rather than adding a separate loading flag that would need resetting on every path.

The new media test uses a host that serves the files without a length and can be switched to broken. The broken case should show the 0 B dialog, return to the specs screen with "Download failed.", show no further dialog, and leave no file in the pdf directory. Flipping the host back should complete into the Library. Pointing GlobalVars.downloads at a free port from ActivationServer covers a host that never answers: the size reads as 0 B and OK ends in the failure toast.

Last, a Model updated to a plain 'AX 180' for machine 3 should show its row with no name, "T3 | SIIIA", rather than a decoding error's text. That fix probably lives in the name-reading code, which I need to look at. The list test asserts it after going back and picking again.